On the invoice screen, leaving the discount fields can crash the form. If the instalment amount or the discount (percentage or value) is blank or not a number, tabbing out still tries the calculation and throws instead of leaving the fields alone. The recalculation should only happen when both inputs are valid numbers, so users can move through the form without errors.

Today scontoDocTextBox1_Leave and scontoDocTextBox_Leave both guard the recalculation with an "or". The first runs decimal.Parse on impRataTextBox and scontoDocTextBox1. The second calls CalcoloPerc with scontoDocTextBox and impRataTextBox. With "or", the block runs as soon as either field is numeric. So an empty percentage next to a filled instalment amount still reaches decimal.Parse on the empty text. That throws a FormatException in the first handler, and probably a similar failure inside CalcoloPerc in the second. Changing both conditions to "and" is the fix. Catching the exception or using TryParse in place would also work, but the IsNumeric checks are already there and are only combined wrong. A zero instalment amount can still reach CalcoloPerc when both fields are numeric; that path needs a separate look.

While in this file I'm also dropping the using directives for SyviVel.Controls, SyviVel.Classi.SendMail, SyviVel.Reports and SyviVel.Controls.Animation. The file should still compile without them, which I need to confirm. A test should leave each field blank in turn and check that leaving the other field raises nothing and changes nothing. It should also check that valid numbers still give the rounded value and the percentage.